The communication history sidebar decides whether to offer Resend by checking a temporary focused-mail marker on the selected mails. That marker does not say whether a mail was actually sent from here. The result is that Resend appears or is hidden for the wrong mails. Resend should follow whether every selected active mail was sent from here.

While looping over the active mails, ControlSidebarCommunicationHistory builds focusedMailFlag from MailFlags.IsTemporaryFocusedMail. That value feeds both hasFocusedMail and allHaveFocusedMail. allHaveFocusedMail starts true and is ANDed with the flag for each mail, and it is what gates Resend. The temporary focused-mail bit is a transient UI marker, not a record of whether the mail was sent from this client, so the gate is keyed to the wrong thing. I'm switching the test to MailFlags.Sent, which matches the meaning Resend needs. I'm keeping the variable names and the accumulation logic unchanged so the change stays small. The comment needs rewording so it describes the Sent condition.

Some edge cases stay as they are. With no active mails, allHaveFocusedMail remains true and Resend is still shown. Spam and trash handling sits next to this logic and is not touched. I still need to check where IsTemporaryFocusedMail is set and where hasFocusedMail is consumed, since that consumer now means "sent" as well. Tests should pin down three cases: a mix of sent and unsent mails hides Resend, all-sent mails show it, and a mail with only the temporary focused flag no longer enables it.